The transfer comparison screens use a different status vocabulary for each kind of record. Inventory issues say "missing in destination", receipts say "existing", other inventory operations say "already exists" or "missing", and master data says "same". A source record that is not in the destination should read as ready to transfer, and one that is already there should read as existing in the destination, whatever its type. Master data needs the same consistency: the same names for "exists and identical" and "exists but different" everywhere. This keeps the grids, filters and transfer logic readable and in agreement across issues, receipts, operations and master data.

In the issue comparison, every source row gets a status by checking its GOrderStockId against a set of all destination issue ids, across all years. Rows found there become ExistsInDestination and the rest become MissingInDestination. Destination rows are always ExistsInDestination. The issue transfer then loads the warehouse and kala master comparisons and copies any referenced item whose status is not Same. The shared enums are being unified alongside this. The operation and receipt services are moving to ExistsInDestination and ReadyToTransfer, and master data is moving to ExistsSame and ExistsDifferent with Conflict. So this file has to use the new names or it will not compile.

I want a straight rename, not aliases or a mapping layer. Keeping old and new names side by side would bring back the inconsistency this work is meant to remove. For the "not present" case, ReadyToTransfer is the better name. The row is not an error, it is a candidate for transfer, and this matches what the receipt and operation comparisons now produce.

Behaviour must stay the same. Existence is still judged against ids from every destination year, so an issue already copied under another year still counts as existing. In the dependency step, only items marked ExistsSame are skipped. Items that differ still go through inventoryMasterDataService.TransferSelected, and so do any other non-identical statuses, exactly as with the old filter on Same. The checks for missing warehouse and kala ids, each of which throws before its own kind of item is copied, stay as they are. I should also look at any UI code that turns these enum values into labels or filters, since it probably still matches on the old member names.

A test should check three things. First, a source issue whose id exists only under a different destination year comes out as ExistsInDestination. Second, an absent id comes out as ReadyToTransfer. Third, every destination row is ExistsInDestination. For the transfer, a test should confirm that a referenced warehouse or kala marked ExistsSame is left out of the copy list, while one marked ExistsDifferent is included.